When Sienna reopens the last project at start-up, the plan's background image is handled differently from opening the same project through Öffnen. Start-up only looks for a .jpg with the project's name, so a plan stored as .png (or any other format Öffnen accepts) never appears, the blueprint name stays unset, and saving afterwards can go wrong with the image. Also, if a plan window is already open when an image gets loaded, it keeps showing the old background. A reopened project should show the same image and name as one opened by hand.

Right now there are two ways a project's plan image gets loaded. The Öffnen handler asks GetImageFileName for the image that belongs to the project. It copies that file into a temp folder under ApplicationData/CompanyName/ProductName, choosing the first free tmpImageN.jpg name. It then loads m_DeviceView.m_blueprintImage from the copy, stores the copy's path in m_imageFile, and sets DeviceBlueprint.m_name from the original file name without its folder or extension. The start-up path that reopens m_currentProject does something else. It strips the extension, appends ".jpg", and if that file exists it calls Image.FromFile on it directly. It never sets m_imageFile or DeviceBlueprint.m_name.

That difference is the bug. A project whose plan is Haus.png loads fine through Öffnen, but after a restart it has no background. Even when a .jpg is found, the image is read straight from the original file. Image.FromFile probably keeps that file locked, and with m_imageFile left empty, a later save has nothing correct to work from. The cause is simply that the start-up path has its own hand-rolled idea of what the image file is.

I could teach the start-up code about more extensions, but that would copy GetImageFileName's rules into a second place and let them drift apart again. Instead I'll move the whole Öffnen image block into one private method, LoadBlueprintImage, and call it from both places. The locals it needs (sTmpFolder, iPiece, sTmpFile) move into the method, so the Öffnen handler loses those declarations. The copy-to-temp behaviour and the name parsing stay exactly as they are. I'm only relocating them, not reworking them.

While I'm in there, I'll also fix the stale plan window. If the main form currently owns a form, I'll push the new image into m_viewBlueprint.bckgImage so an open plan view repaints with it. I'm assuming the only owned form is the blueprint view, and I should check that nothing else gets shown with this form as owner. If something does, I need a stricter check than OwnedForms.Length > 0.

Edge cases. When GetImageFileName returns an empty string, the method does nothing, which matches the old Öffnen behaviour. On the start-up path that replaces "no .jpg, no image", so it behaves the same there. Öffnen runs inside a try/catch that shows error_fileopen. I still need to look at whether the start-up path is wrapped the same way, because File.Copy or Image.FromFile can now throw there for formats they didn't touch before. Each reopen creates another tmpImageN.jpg in the temp folder; that was already true for Öffnen, and I'm not changing it here.

The test should cover the reopen path directly. In the existing job test that saves, closes and creates a fresh Form1, I'll first write a small 32×24 bitmap as Haus.png next to the project. After the new form comes up, I'll assert that m_DeviceView.m_blueprintImage has size 32×24, proving the .png was found and loaded. I'll also assert DeviceBlueprint.m_name is "Haus". Then I'll click speichern and assert the png still exists, so saving a reopened project doesn't lose or break its image. The existing dialog count check should keep holding, since loading the image shows no dialog.